The calculation view file carries an unused `using ValdeFen.WinComponents.BaseMenu.BaseComp` directive. Its explicit `IClientControl` members are written with the fully qualified `ValdeFen.WinComponents.Calculation.IClientControl` prefix, which is noisy. This is part of a wider cleanup of imports and naming across the calculation components. Behaviour must stay the same.

The class implements `IClientControl.Geometry` and `IClientControl.Calculation` explicitly. Each member is qualified as `ValdeFen.WinComponents.Calculation.IClientControl`, but the class already sits in the `ValdeFen.WinComponents.Calculation` namespace, so the short name `IClientControl` should bind to the same interface. The `BaseMenu.BaseComp` import probably contributes nothing here. It may even be a source of name clashes, which could be why the fully qualified form crept in. I shorten the qualification to `IClientControl.` and drop that using. I leave the fully qualified return types `ValdeFen.Utilities.StandardCalculations.IStdProfiles` and `IStdCalculations` as they are, to keep the edit minimal.

The risk is that another `IClientControl` is visible through the remaining usings, such as `ValdeFen.Common`, `ValdeFen.Utils` or `ValdeFen.WinComponents.Graphic`. That would make the short name ambiguous, so I still need to check it. I also need to check that nothing else in the file relies on types from `BaseMenu.BaseComp`. The real test is a clean compile. A check that `Geometry` and `Calculation` still resolve through the interface confirms nothing changed at runtime.